In ClearOldUploadDetails, the value read from the "statusLifeHours" setting is stored in a variable named as if it held ticks, though it counts hours. The name misleads anyone reading or tuning the status expiry. The variable should say what it holds, with behaviour unchanged.

ClearOldUploadDetails reads "statusLifeHours" through UploadHelperUtils.GetConfig, with a default of 24. It stores the result in ticksToExpiry. It then drops any upload whose lastUpdate comes before DateTime.Now.AddHours(-ticksToExpiry). The arithmetic is already right, since the value is passed to AddHours. Only the name is wrong. Someone reading "ticks" could assume a TimeSpan tick count and "fix" the call into something broken. This is part of a wider clean-up of unclear names in the upload code, so I'm renaming it to hoursToExpiry.

The variable is local and used once, so nothing else in the method or elsewhere needs to change. The mutex handling and the two-pass removal through the removeUploads Hashtable stay as they are. The config key keeps its name, so existing settings still work. Behaviour is identical. A test would check that an upload older than the configured hours is removed and a recent one is kept, and that the same holds before and after the rename.